Indentation across the code is mixed: some files, including the one holding the NotificationManager enums, use tabs while the rest of the project uses four spaces. This makes side-by-side reviews noisy and editors render the files inconsistently. Re-indent these files with four spaces so formatting is uniform, without changing any behaviour, names or members.

NotificationManager is a static class holding three enums: SubscrivedEventType, ValueChangeType and an empty AttributeTriggerKind. Every level is indented with tabs, unlike the four-space style I want everywhere. The HotKey class and the IFavoriteItemUpdated interface have the same problem and get the same treatment. The fix is purely mechanical. Each tab level becomes four spaces, and the code tokens, comments and blank lines stay exactly as they are.

I'm resisting the urge to tidy anything else while I'm in here. Names like SubscrivedEventType, Unknow and LesserThan look odd, but callers use them both as NotificationManager.X and, through a static using, as bare X. Renaming a type or member would break those callers, and reordering members would change their underlying integer values. AttributeTriggerKind stays empty, because the attribute-trigger page lists whatever values it holds and no caller names a member. The summary comments keep their wording. To check the result, a whitespace-insensitive comparison of each file should show no difference, and the solution should still build. A quick check that no tab characters remain in these files confirms the conversion is complete.